The media package list view has two problems. Relisting packages keeps the old rows' image controls subscribed to the template-changed callback, and they stay alive. Setting HasChanged on a list with no rows is silently lost. The old rows should be released and the flag should stick, with tests that pin both behaviours down.

Today StartList in MediaPackageListView clears m_MediaPkgs and Items but never removes each row's ImageControl.TemplateChanged handler from TemplateChangedCallback. Every Export therefore piles up handlers from rows that are no longer there. The HasChanged setter only writes hasChanged inside the loop over Items, so on an empty list the value is dropped. The plan is to unsubscribe and dispose each row in StartList before clearing, and to assign hasChanged before the loop. Item disposal should also release the narrative control. Clone has to dispose the controls it is about to overwrite, so that sharing m_ImageCtrl with the source row stays sound.

In the test, after the drag the moved row at index 2 should still carry a's ImageControl. Exporting the three packages again should leave exactly 3 invocations on TemplateChangedCallback. A fresh empty list set to HasChanged true should read back true.